The query filter built in ClsKousin runs the 区分 value straight into the next "and" with no space, giving text like "区分 = 1and tb1.TCD". Whether that works depends on how lenient the database's parser is. The filter should always be well-formed SQL, with keywords separated from values. Other modules that build similar filters have the same gap.

The WHERE clause here is built by concatenating the three public fields and gikbn1 into literal fragments. Every other fragment starts with spaces or a closing quote, but the one after gikbn1.ToString begins directly with "and". The numeric value therefore touches the keyword. Some SQL parsers happen to split "1and" into two tokens, and others probably reject it or read it differently. So the join against tb2 on TCD, HCD, TUKI and 区分 depends on tolerant parsing rather than on valid syntax. The fix is a single leading space in that fragment. I won't restructure the statement into parameters here. That would be a larger change touching how callers set gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ and gﾈﾝｹﾞﾂ, and the comment warns that the month text format matters.

The same pattern, a value followed by "And HCD" or "AND ((HCD" with no space, appears in several other classes that build TCD/HCD filters for Exist calls and 状況F selects. I'll fix those the same way. A test should build the string for a sample gikbn1 and check that a space separates the value from "and". Running the query should return the joined rows for that key.